The AutoCAD layout page class and its nested platform class are defined in one file, so new behaviour for them cannot be placed in a separate file. This makes the classes hard to extend and organise. Both classes should accept additional members from other source files.

AcadDaldevikLayout is declared as a plain public class deriving from DaldevikPage. Its nested AcadDaldevikPlatform, deriving from DaldevikPage.DaldevikPlatform, does the AutoCAD-side work and caches the layout extents after the first read. Because neither declaration is partial, every member has to live in this one file. The goal is to put further logic for both classes into companion source files. Subclassing or extension methods would not work as well, since they cannot reach private members such as the cached extents. Marking both the outer and the nested class partial keeps the public type names, base classes and accessibility as they are now.

The nested class has to be partial as well. A companion file can only add to AcadDaldevikPlatform if it reopens AcadDaldevikLayout as a partial class and declares the nested class partial inside it. The companion files are not changing. Each one must use the same namespace, Daldevik.Acad.Core.API, and must not repeat a conflicting base type or modifier, or the build will fail. Nothing changes at runtime, so the main check is a clean build. Any existing tests on layout extents should still pass.